The enchanting table's instant fuse has no end-to-end test. After a ruby bought at the store is set as the fusion's base, with nothing fed in, the instant fuse should offer the ruby's top level (experience 100, jewel_ruby_2) at one gem per 20 experience, as set by the server variable instantFusionJewelExpPerGem. Confirming should buy it. The whole flow needs to be proven against the server, so that regressions in pricing or in the upgrade show up.

The existing tests in this class drive the app from the welcome screen to the forge through ToTheForge, which takes a special event name, and "enchanting_event" leads to the enchanting table. I can reuse that and then script the taps. First I open the Store and wait for combined_shop_3d.bjson to load. I buy the ruby in the enchanting aisle with AccountTests.TapUntil until the currency line reads "gold=900 platinum=50". Going back returns to the table, and from there I tap Fuse, pick the ruby in the jewel-filtered bag, set it as the base through its tooltip button, tap Instant fuse and confirm with OK. The UI waits have to be plain sleeps, because these screens give no log marker to wait on. The store load and the server reply do have markers, so those two use WaitForAny.

With 100 experience at 20 per gem, the cost should be 5 platinum, and the test pins exactly that. It asserts a single "failureFlags=0 experience=100 paid 5 platinum" line once the server's 141 message arrives. It also asserts a single "item=jewel_ruby_2 experience=0" line, so the item is confirmed to have jumped to the top level with no experience left over, and that run.Errors stays empty. Other files probably have to change for this to pass, likely the instant fuse pricing or the message handling, and those still need a look.